The startup update test expects the game font and the first loading view to finish updating in a fixed order. Now that those two files download side by side, their completion order varies, so the test can fail at random. The test should accept either order. It must still check that both files update after the remote version list is read and before the base package is updated.

Right now the startup test runs one long AssertInOrder chain over env.Log. The chain puts "Zero/UI/Font/GameFont.bytes updated" immediately before "Zero/UI/View/FirstLoadView.bytes updated", and both come before "package pkg/base.zip updated". Since the font and the loading view now download side by side, which of them logs first depends on timing. The chain therefore pins down an order that nothing guarantees. Forcing a sequence in the updater would undo the point of downloading them together. Dropping the loading-view line altogether would lose coverage.

So I'll take FirstLoadView out of the main chain and leave the font there. Then I'll add a second AssertInOrder that places FirstLoadView after "load version list read" and before the base package update. That keeps both files' positions checked without ordering them against each other. The check that the "Updating resources" percentages never go down and end at 100 stays as it is.

Concurrent requests also mean the test CDN server can see a client drop mid-response, or be stopped while it is writing. Its handler should catch that exception so it doesn't throw. The DLC wait-frame test should probably measure from the first progress report rather than from the first request.